Two problems show up on the order summary screen. First, when a customer enters a valid promo code, the discount is applied to the order, but the screen keeps showing the undiscounted price. The discounted price only appears if a discount was already applied before the screen opened. Second, the screen crashes on open if a product's special instruction has no selected option. After a valid code, the discounted price should show. Instructions with nothing selected should simply be left out of the list.

The view model sets HasDiscount once, in the constructor, and only when App.AppliedDiscount is non-null. The apply-promo-code path later checks whether Order.OrderProducts now contains a product named "Discount". If it does, it logs successAddedDiscount, but it never touches HasDiscount. The block after that refreshes DiscountedPrice from Order.Total only when HasDiscount is true. So a first-time valid code is logged as a success while the displayed price stays stale. The fix is to set HasDiscount to true in the success branch, right where the Discount product is detected. That way the refresh below it runs for exactly the case we already treat as success. I don't want to clear HasDiscount on failure: an earlier discount from construction should stay visible if the customer then types a bad code. I'll update the comments near the constructor and the refresh block so they no longer say HasDiscount is fixed at construction.

The second issue is in the loop that builds SpecialWashInstructions. For each instruction it takes the first selected option with FirstOrDefault. If nothing is selected, that is null, and specialInstruction.Name throws. Skipping that instruction with continue is the least surprising behaviour, because there is nothing to display for it. The separate assumption that some product is neither Discount nor standard-duffel stays as it is. That FirstOrDefault can still return null and throw, and the comment should keep saying so.

Tests should cover three things. A valid code on an order with no prior discount sets HasDiscount and updates DiscountedPrice to Order.Total. An invalid code leaves HasDiscount unchanged. An instruction with no selected option produces no entry and no exception, while selected ones still read as "option instruction".